The type-name parsing calls the string search with bracket and single-quote options the search helper no longer accepts, so it stops building. The parsing should build again and still split only on a dot or comma outside brackets and quotes.

Right now the member-and-tuple split calls Code.String.Find for '.' and then for ',' with AllowBrackets and AllowSQ set. The comment above it says the intent: only a top-level dot separates the structured name from the member. The same goes for a comma, which means a tuple type. The search helper's options are changing elsewhere; MinIndex is becoming End in the multiplicative recognizer. The helper now probably takes a single InZ switch for skipping over bracketed and quoted zones. Those named arguments no longer bind.

I'll pass InZ: true at both call sites rather than add my own bracket-counting loop, so this parser keeps sharing the helper's zone rules. I still need to check whether InZ skips exactly brackets and single quotes, or also double quotes, because that would slightly change what counts as top-level. A test should pin it down. A dot inside brackets or quotes must not split, a plain dotted name must split at the first top-level dot, and a top-level comma must still route to CreateTupleType while a bracketed one does not.